The week-number readers, GetCurrentWeekNumberOld and the newer method beside it, cast a byte to int before shifting it. C# already widens a byte to int before the shift, so the cast adds only noise. I want these methods written without it, and their results must stay the same.

Both methods read one byte from config_.CurrentWeekAddress. They take the high nibble with (int)b >> 4 and the low nibble with b & 0xF, then combine them as low*4 + high. In C#, shifting a byte already promotes it to int, so the cast changes nothing. The masked low nibble is typed the same way, with no cast. Dropping the cast keeps the value and the type the same, and the two nibble lines then read alike. Redundant casts are probably being stripped elsewhere in the project too, such as in the bitfield accessors and the array length check, so this fits that cleanup.

The arithmetic stays as it is, including the subtraction of 4 when the high nibble exceeds 3 and another 4 when it exceeds 7. A test should pin the documented examples: 0x52 and 0x92 both give 9. It should also pin the raw low*4 + high result from GetCurrentWeekNumberOld for the same bytes, so that I can confirm nothing shifted.